The relevance form and the A/H premium list form each carry public properties that exist only so tests can peek inside: the visible linked goods on the relevance form, and the pair list and list rows on the A/H form. These widen the forms' surface for no real caller. They are being dropped, so the tests that use them have to read the same state from the forms' own controls. The A/H test also never really opens a pair from the list: it calls the open routine directly. It should drive the list as a user would and check that the right A/H view opens.

Today the relevance test waits on form.VisibleGoods, which only forwards to the embedded QuoteNewsRelevance control's VisibleGoods. The A/H test reads form.Items, which forwards to the lvGoods list view's rows, and form.Goods, a read-only view of the form's pair list. Once those pass-through properties are gone, both tests stop compiling. So each test has to find the control that holds the state. For the relevance form I take the single QuoteNewsRelevance among form.Controls and point the PumpUntil wait and the assertions on ids and exchange codes at its VisibleGoods. For the A/H form I take the single ListView among the controls and read Items and SubItems from it, the same as before.

Single() over Controls only looks at direct children, so it holds only if these controls sit straight on the form and each type appears once. The designer fields quoteNewsRelevance1 and lvGoods suggest that, but I still need to check the designer files. If either control were inside a panel, the lookup would throw rather than quietly pick the wrong one, which is acceptable for a test.

The larger point is the "open a pair from the list" step. It selects row 0 but then calls QuoteGoodsManager.Open itself with form.Goods[0] and the AH goods table. That tests the manager, not the list, and it needs the Goods property that is going away. Instead I select the row and raise the list's double-click. Control.OnDoubleClick is protected, so I call it through reflection on the ListView; that fires the DoubleClick event the same way a user's double-click would. This assumes the form opens the selected pair from a DoubleClick handler on the list, probably by calling QuoteGoodsManager.Open, which raises AHGoodsOpen and so fills view through onOpen. I should confirm that wiring. If the form listens on something else, such as ItemActivate, this call would open nothing and view would stay null. A real mouse message would be more faithful but is fragile in a headless test run; raising the event directly is the smallest reliable step.

Without form.Goods[0].AGoods to compare with, I look up the expected A-share myself with QuoteCategoryManager.FindGoods("17", "601939"). That matches the first row's code 601939 and the exchange code 17 used elsewhere in these tests, and I keep Assert.Same so the check still demands the exact goods instance the category manager holds.

The test should still pin down the first row's eight column texts, the "--" premium on the pair without quotes, the view's title "AH分时[建设银行]", and that the view's main goods is that exact A-share instance. For the relevance form it keeps the title, the visible goods limited to exchange 17 and including "17 600000", MainGoods unchanged, and the news response. I also need System.Reflection imported for BindingFlags.